The "TutorialDemo" button currently sits in the intro menu's single-player panel. That lets a player jump straight into the tutorial demo scenes without ever playing the tutorial level. The demo scenes are meant to come after the tutorial level, with the tutorial music still playing. The button should move into the tutorial panel of the game scene, and the intro menu should no longer offer it.

The scene builder in Scenes currently adds a UITutorialFunctions component to the IntroManager object. It wires a "TutorialDemo" button in intro.PanelSinglePlayer to that component's BackToTutorial00, next to the "Tutorial" button that calls tutorialSelector.StartTutorial. So the demo is reachable from the menu, out of order, and probably without the tutorial music that the tutorial level would have kept alive. The fix is to drop that component and button from the intro setup. Then, right after the loop that fills tutorial.Steps in universe.PanelTutorial, I create the button there and attach UITutorialFunctions to the PanelTutorial object itself. The button's handler comes from the component on the panel it lives in, so nothing on IntroManager has to change. I also leave a short comment saying why the button belongs there.

One thing to check is whether BackToTutorial00 depends on anything it previously found on the IntroManager GameObject. Anything else that looks up UITutorialFunctions on the intro probably needs a look too. Tests should pin down that the intro's single-player panel has no "TutorialDemo" button. They should also check that pressing "TutorialDemo" from the tutorial panel reaches the demo scene without exceptions, and that the tutorial music keeps playing.